In the GameManager win animation, the loop that turns the sphere's connectors green names its loop variable `trash`. The name is misleading, because the loop walks the sphere's child transforms and recolours connectors. It should read clearly, with no change in behaviour.

The coroutine computes a step of 1.5 seconds divided by the number of child transforms under MainSphere. It then iterates over those transforms and, for each one tagged "SphereConnector" or "Connector", waits one step. After the wait it either stops, if the state has left Win, or sets the renderer's material colour to green. The loop variable is called `trash`, which says nothing about the loop. It probably suggests debris or objects to destroy, which confuses anyone reading the animation.

I only rename the variable to `connector` in its four uses: the declaration, the two tag checks and the colour assignment. The tag filter, the timing and the early exit stay exactly as they are. Renaming the local is enough; nothing outside the loop refers to it, so no other code needs updating. Since behaviour is unchanged, no new test is needed. Any existing check of the green recolouring should still pass as before.